The ephemeris download tool's main routine has accumulated small cruft that makes it harder to read and maintain. There is an opaque flag name for the script-writing option, unused locals, a statement that computes a value and discards it, buffer sizes repeated as literals, and a typo-ridden comment. I want this cleaned up so the code says what it does, with no change to what the tool downloads or writes.

The routine parses its arguments and sets a boolean named woptflag when it sees an "-s"-style switch. Later, that flag decides whether the downloaded file is reopened and turned into an "ephemeris.gc" console script. The name tells a reader nothing, so I'll call it writeScript, which matches what the switch does. Both copy loops declare a local length from response.ContentLength that is never read. Each also hard-codes 2048 for the buffer array while a separate bufferSize variable holds the same number. That invites drift, so I'll size the array from bufferSize. The download block also ends with writer.Name.ToString(), which has no effect and can go. The comment about generating the script identifier reads "will be generate herr", and I'll fix its wording.

I'm not touching the logic. The argument loop, the read/write loops and the script output stay as they are. I'm also leaving the explicit "== true" comparison alone apart from the rename. Dropping the ContentLength reads should be harmless, since neither value is used. A check should confirm that running with and without the script switch still produces byte-identical output files. Since the flag is local, nothing outside this method should need updating.